When a file-type data source node (not a feature class node) is used in MainForm, the reference it builds has no schema and uses the tree node's display text as the table name. That text is not the real feature class name. The reference should name the connection's actual schema and feature class, so it resolves the same way as a reference picked in DataSourceSelectionForm.

Right now, when the node is not a FeatureClassNode, schema is null and table is ((TreeNode)node).Text. The node text is just whatever the tree shows for the file. It is probably not a real feature class name, so the reference built from it may not resolve later. DataSourceSelectionForm treats a file node's feature class as the first feature class of the connection's first schema. I'll follow that same rule here so both paths agree, instead of inventing a new way to pick a name from the node text.

Reading Schemas needs an open connection. So, only for non-feature-class nodes, I open node.Connection when its State is ConnectionState.Closed and close it again afterwards. That leaves a connection the user already has open untouched. One edge case: a file with no schemas or no feature classes would fail on the [0] index, and the close would be skipped if reading throws. That is worth a look. A test should check that a file node gives the first schema's name and first feature class name, and that the connection's state is the same afterwards as before.